The POS event enum only goes as far as PartOrderDish. Ordering and checkout flows such as normal ordering, post-pay, barcode scanning, QR-code payment, grouped ordering, page switching, going to checkout, card info changes and order-fee selection have no event value. Add values for them so these actions can be raised and handled in a consistent way.

The enum in DALLALIN.RMS.POS.Cores.Models currently ends with PartOrderDish, the "延迟下单" (deferred ordering) entry. Each member carries a Chinese summary comment. Other parts of the POS probably need to signal normal ordering, post-pay, barcode scans, QR-code payment, grouped saves, page changes, the move to checkout, member card changes and order-fee selection. Today there is no value to signal them with. I could reuse existing members or pass strings, but new members keep handling typed and switchable.

I am appending NormalOrder, PostPay, BarcodeScan, QrCodePay, GroupSaveOrder, ChangePage, ToCheckOutPage, CardInfoChange and OnOrderFeeSelect after PartOrderDish. That leaves the numeric values of earlier members unchanged, which matters if any of them are persisted or compared as integers. Each gets a Chinese summary like its neighbours. The publishers and handlers that use these values live in the other files and still need a look. Any switch over this enum should be checked for a default branch that might swallow the new cases. A test should pin that existing members keep their values and that each new value reaches its handler.